The converter reads its marker from the text of the Label passed as parameter, but then rewrites that text with the value. After one match, later conversions look for the wrong marker. Matching should stay reliable across repeated updates, and the Label should show only while the current value matches.

Right now Convert casts the parameter to a Label and takes the pattern from its Text, trimmed. The existing comment already admits the flaw: the same Label is rewritten further down, so once a value matches, Text holds that value rather than the marker. Every later call then searches for whatever was last written. I also need the Label hidden when the value is empty or does not match, and I can't see anything that resets IsVisible.

I'll store the marker in the Label's ClassId the first time, only when ClassId is null, and read the pattern from ClassId from then on. Then I set IsVisible false at the start of every call, so only a match turns it back on. This keeps the converter self-contained with no new binding or parameter type. The catch is that a Label whose ClassId is already set for another purpose will use that as the marker. I should probably check whether anything else depends on ClassId. A test should convert a matching value, then a different value, then the matching value again. It should check that the third call still matches and that the Label is hidden after the non-matching call and after an empty one.